Several identifiers in the App_Code layer and in one form are misspelled. The error delegate is named in all caps as "ERROR" inside an otherwise camel-cased name. A private helper spells "Parameter" wrong. A region label reads "PrivatMethods". A formatted-value property has a doubled "l", and a checkbox and its handler say "Repaced" where they mean "Replaced". These typos make the code harder to search and read, and they spread to anyone subscribing to the public Error event. The names should be corrected everywhere so they read consistently, with no change in behaviour.

This class holds a private `mError` field of type `CBLERROREventHandler` and exposes it through a custom `Error` event with explicit add/remove accessors. When a parameter arrives, it switches on `e.parameter.Name`. For "CLIM_1", "CLCT", "CLIM_2", "ELT", "IDNR" and "SFSTAT" it calls `UpdateParamterValues`, which finds the matching entry in `CBLParameters` by name and copies the value across. Nothing is broken at runtime. The problem is only naming: misspelled identifiers are hard to grep for and keep getting copied into new code.

The delegate's declaration lives in another file, so renaming it to `CBLErrorEventHandler` has to happen in step with every use. That covers the declaration, the `Error` event on the base or async helper, and both the field type and the event type here. I'll probably rename these by hand rather than adding an obsolete alias. An alias would leave two names for one delegate, and since this is an app's own App_Code, I'd expect no outside callers. I still need to confirm there are no other references, such as handler registrations elsewhere that name the delegate type explicitly.

`UpdateParamterValues` is private, so only its six call sites here change. The region rename is cosmetic. Alongside this I'm also fixing `SpeciallFormattedValue` and the `chbRepaced` checkbox and handler in their own files, keeping the "Replaced" data-binding member untouched. There is no new logic to test. The main check is that the solution builds cleanly, with no stale references left to the old names, and that raising `Error` still reaches existing subscribers.